The zip viewer cannot list a MessageLock-encrypted attachment (.aes, .ml256, .twofish). Today it hands the saved attachment straight to the zip listing, but the archive sits inside the MessageLock layer, so the viewer shows nothing useful. It should take off the layer by prompting for the sender's password, list the archive's files, and leave the received attachment unchanged.

Right now the viewer saves attachment i to the temp folder as compressedFilePath and sets zip.ZipFilename to that path before calling ListZipContents. For a plain zip that works. For an attachment with a MessageLock extension the file on disk is the encrypted layer, not a zip, so the listing has nothing to read. The fix is to run it through DecompressionEngine.DecryptFile first. That call takes the sender address, and I pass EncryptionType.Twofish for .twofish and AES for .aes and .ml256. DecryptFile works on the file it is given, and the viewer later uses the saved attachment for extracting into the mail, so I copy it to a "list-" file and decrypt the copy instead of the original.

If the password is wrong, the decrypt leaves nothing to list. After the listing I delete the file DecryptFile returned, but only when it differs from the original and still exists. In the tests, the ZipViewer case is probably best run for both AES256 and MessageLockAES. For the layered case, the password prompt should appear when the viewer opens, and Extract In Email should then not ask again.